A player whose walk is blocked, for example held in place by something in his way, never gives up. Each stuck check retries the walk, but the tries never add up to the limit, so he keeps retrying forever. He should stop after the eighth failed try.

When the stuck check in CharacterNav sees that the character is not moving, it increments attempts and calls NavigateTo(destinationVector, attempts, onArrival) to retry. That retry starts a fresh check, and the fresh check counts from zero. The running check's counter is reset under it, so the give-up branch is never reached. I don't want to stop NavigateTo from resetting the count. It is probably also the entry point for ordinary new walks, where starting from zero is correct. So I save attempts before the retry and restore it afterwards, and this check's count carries on.

I also want checkStuck cleared to null when the check ends, whether the path is lost or finished. Otherwise something later probably still treats a dead check as running; that needs a look. The test right-clicks a destination, confirms nav.hasPath, and then pins the player's transform back to the position it had after "run 1" before every 0.1 step. It runs at most 600 steps and asserts that nav ends up disabled, which means the retrying gave up.